The pay-order outcome names are inconsistent across the add-tender command handlers and the order payment service, and some are vague. "Error" and "Waiting" do not say what actually happened to the payment. Every payment path should report the same clearly named outcomes so the handlers and the service agree and the code builds cleanly.

This handler starts from PayOrderStatus.Error and switches on PaidSuccess, PaidWithNonFiscalReceiptError and Error to pick between Ok, Ok with NonFiscalReceiptPrintedError set, and an error result. The payment service uses other names for the same outcomes (Success, SuccessWithoutNonFiscalReceipt), and the cash handler uses Waiting for a tender that was recorded while the order may still be unpaid. I am settling on one set: Failed, PaidSuccess, PaidSuccessButNotPrintedNonFiscalReceipt and PaymentWasAdded. Each name says whether money was taken. I am renaming the members and their uses rather than adding aliases next to the old ones, because aliases would leave two names for one outcome.

The behaviour must not change. The default is still the failure state, the non-fiscal-print case still sets the flag and returns Ok, and a failure still calls Error(error, true). I am also adding an explicit PaymentTypes alias that points at the Common.Enums type. Another imported namespace probably also defines PaymentTypes, and the alias resolves the ambiguity. Every other file that uses the enum needs the same renames. A test should pin down that each status maps to the same command result as before.